The tree control crashes in two situations. First, when it refreshes its column data before a data set manager has been assigned. Second, when the tree is rebuilt and the node that was selected before no longer exists, for example because its unit was filtered out or deleted. Both cases raise a null reference instead of simply carrying on. The control should tolerate both: skip loading active-layer values while no manager is present, and leave the selection empty when the previous node cannot be found again, without trying to refill the grid from it.

In the method that ends by filling activeLayerUnitToValues, the last statement calls GisViewFactory.Instance.Viewer.GetUnitToValuesCollection using _boDataSetManager.BoData.ActiveLayerName. A comment just above it already says this requires _boDataSetManager to be assigned. Nothing enforces that, so an early call dereferences null. The simplest fix is to guard only that assignment: when no manager is present, skip it and leave activeLayerUnitToValues as it is. The column-source work before it, which the comment says ReloadData, RecalcTreeData and ExecuteRecalcSync walk in the same order, stays unchanged. I still need to check whether callers of activeLayerUnitToValues handle a null or stale value. I assume they run only after the manager exists, but that needs confirming.

The second problem is in the refresh path after CallRecalcTree. The selected GeoTreeNode is captured before InitializeTree clears the nodes. A SelectNodeOperation then walks the new tree to find it again. The current code passes fsno.FoundNode straight to SetFocusedNode and Selection.Add. It then calls TreeList_SelectionChanged and AssignGeoTreeNodeToGrid with _boDataSetManager.SelectedGeoTreeNode. If the node has disappeared, FoundNode is null and this chain fails. I would wrap all of it in a check on FoundNode. Then a missing node means no focus change, no selection change, no synthetic selection event and no grid refill. I considered falling back to selecting the first node instead, but that would quietly point the grid at data the user never chose. Doing nothing is the more honest result.

Tests should cover three cases. The value-loading method must run with no manager assigned and not throw. A refresh must succeed after the previously selected unit is removed. In that case, neither the selection nor the grid assignment should change. The normal case, where the node is still present, must keep restoring focus and selection and refilling the grid as it does now.